When bookmarks load, the shared bookmark and progress dictionaries are filled without holding the synchronisation lock. Other threads may touch them at the same time and see or cause corrupted state. The load should update both collections consistently under the lock.

Right now the load loop builds each bookmark_detail, copies the video clip server settings from wcc, and then adds it to _existing_bookmarks and its progress to _existing_progress. Both Add calls run outside _sync, and the comment says so. The class has a _sync object, so other code probably guards these dictionaries with it. That guard means nothing if the loader writes without it. A reader could see a Dictionary in mid-resize, or see a bookmark whose progress entry does not exist yet.

I'll wrap just the two Add calls in one lock on _sync. That makes the pair atomic to other lock holders without holding the lock through the parsing and connection setup. I'll update the comment to match. Add still throws on a duplicate ID and aborts the rest of the load; that is a separate issue I am not changing here. I still need to check that every reader and writer of these dictionaries also takes _sync. A test should load bookmarks while another thread reads them under the lock, and confirm that no exception occurs and that each bookmark ID always has a matching progress entry.